The report request type only covers the report kinds up to VAT changes. It cannot express the ECR, hourly, journal and VAT reports that the fiscal register supports. Callers need a way to ask for these reports so they can be printed or read through the standard request path.

The enum in the request model lists report kinds with implicit values. The existing comment says that EJHistory, ActiveProfile and VATChanges take the values 6, 7 and 8. No member exists for the ECR, hourly, journal or VAT reports, so a request for them has nothing to name. I am appending four members after VATChanges: ECRReport, HourlyReport, JournalReport and VATReport. Each gets a short Romanian summary to match the existing naming. Appending keeps every current value where it is. That matters if these values are ever persisted or mapped to device codes elsewhere. Inserting members earlier, or assigning values explicitly, would risk shifting them. The comment on EJHistory now reads "These three members", because they are no longer the last ones.

Code that switches on this enum, most likely the Datecs driver, probably needs cases for the new members. Default branches need a look so an unhandled kind is not silently ignored. A test should pin down that the existing members keep their numeric values and that the new ones follow in order.